The delivery-customer test data carries names, phones, card number, notes and the high-risk mark, but no addresses. Tests that check how a customer's addresses are shown, filled in or kept cannot be written against known expected values. I want the test fixtures to describe each customer's addresses on file, in filing order. Each address should carry its street and the city that comes from it, plus house, building (корпус), flat, entrance, floor and doorphone. Petr Sergeevich should have a simple address, Ivan two full ones, and the longest-data customer one address with every field at its longest length.

Today `DeliveryClient` holds `Name`, `Surname`, `PhoneNumber`, `DeliveryClientCard`, `Other`, `BlackList` and `BlackListReason`, and the static `DeliveryClients` class builds the known customers from those. Nothing in the model speaks of where a customer lives. A test that opens a customer's card and compares the address block has nothing to compare against, so it would have to hard-code strings inline. That is the need. The model lacks an address collection, and the fixture customers lack values for it.

I'll add a small `ClientAddress` class and an `Address` array on `DeliveryClient`. The array defaults to an empty array rather than null, so customers I don't touch, such as MariyaPavlovna and the deleted one, still enumerate cleanly. The street is a reference to the existing `Street` objects in `Streets`, not a free string, so a test can reuse whatever it already does with streets. The city is derived as `Street.City` rather than stored separately. Storing both would let them disagree, and a street in these fixtures already belongs to one city. The text fields default to empty strings so a partly filled address compares as "blank" and not null. The array keeps the filing order because tests will probably check the order of the list on screen.

For values, Petr Sergeevich gets one address on Ленина with all ones, which is the plain case. Ivan gets two, on Тверская and Арбат, with buildings and a doorphone that contains a letter ("45К"). That covers a multi-entry list and non-digit codes. The longest-data customer needs a street with the longest name. None of the existing streets fits, so the streets file needs a new `LongStreetMoscow` entry in Moscow. Its house, building, flat, entrance, floor and doorphone values use a slash, a hash and the word "корпус", and they are meant to sit at each field's length limit. I should check those lengths against the actual field limits in the application before relying on them. If they are off, the "longest" customer stops testing what its summary claims.

There are a few edge cases. `City` throws if `Street` is null, so every address I write must set a street. I'll keep that in mind for any future address built with only house data. The doorphone values with "#" and "К" may need checking against the input mask of the form. Customers with no address keep the empty default, which is a real case worth testing, an empty address list.

Tests should pin down a few things. Each of these customers shows exactly the listed addresses in the given order. City is shown as Москва through the street. The long values are stored and displayed without being cut off. Adding an address for a customer without one starts from an empty list. Page objects or helpers that read addresses from the UI will probably need matching fields. That still needs a look.